Right now the tool can only build a fresh Ф2 sheet from the estimate. Many users already have a filled-in Ф2 form with works, resources and volumes, and they want prices and amounts added to that form in place. The form should keep its layout, and rows that are not in the price reference should keep any price the user typed. Work totals should come from their resources. Unclear volumes should be reported, not guessed. With no price reference loaded, only the amount formulas should be set. This matters because users should not have to retype a form they already have.

The generator path in Fo2Writer builds rows from scratch from the parsed elements. It knows each row's kind because it created the row. An existing Ф2 has no such structure, so I have to infer it from the sheet itself. Column A is the reliable signal. An integer number opens a work. A decimal number is a resource of the open work. Any other row with text in A or in the name column closes the open work. Blank spacer rows do not close anything. A work whose code is «СЦЕНА» (Cells.IsScena) is a scenario and is always priced by itself, even if resource-like lines follow it. I start scanning at DataStart and run to the last used row.

I don't want to rewrite rows through ClosedXML, because that would disturb the user's formatting. So the new Plan method returns a list of CellEdit for the surgeon to apply. It takes the merges so that Periods.ExpandFill can spread the fill over the period columns the same way it does for generated sheets. The running state (the open header, its B/C/D values, kidsFirst and kidsLast, the scenario flag, the volume rows) lives in a FillContext that I pass by ref. A single CloseWork then handles every way a work can end: the next work, a closing text row, or the end of the sheet. It clears the header, the kid range and the scenario flag at once, so a second call with no open work does nothing.

Volumes in a hand-made form can sit in E or in F. For a work, I take E if only E holds a number, and F if only F does. If both hold numbers, or neither does, I cannot choose safely. In that case I add a VolumeNote, still price the line if it is a standalone work, and write a zero amount instead of a wrong formula. For a resource, I take F as the quantity if it holds a number, and fall back to E otherwise. A work with resources gets H = SUM over its contiguous resource block, and G = IF(vol=0,"",rounded H/vol). A standalone work or a scenario gets G×vol. I record each work with a clear volume in volumeRows, marking whether it is a container, for ExpandFill.

User prices need protecting. PriceLine checks this first. If a reference is loaded, the row already has a number in G, and the reference cannot resolve the row, I leave G alone, add the row to PricedInFormOnly, and still write the amount formula. Everything else goes through ApplyPrice. When prices is null, I still set the H formulas. The report's FilledExisting flag then stays false, so callers can tell a formula-only pass from a real fill. RowsWritten counts distinct rows touched, not the number of edits.

There are edge cases to handle. A decimal row before any integer row still gets priced, but it must not start a kid range, so I only track kidsFirst and kidsLast when pendingHdr is set. A scenario followed by decimal rows must not turn into a SUM. The Fo2Writer plan cells move from IsFormula to an Amount marker, and CellEdit here uses the same Amount flag. That way the downstream styling treats money cells the same way in both paths. I still need to check that every consumer of PlanCell was moved over.

Tests should cover several cases on a small hand-built Ф2. A work with two resources should give the SUM and the IF price formulas. A resource with only E filled should give G×E. A work with numbers in both E and F should give a volume note and H = 0. A scenario should be priced on its own. An unmatched row with a typed price should keep that price and appear in PricedInFormOnly. A run with prices = null should leave G untouched while H still gets its formulas.